The ad plugin screen tests do not run against the ad settings the Android build actually ships with. Each test turns individual network switches (the UnityAds video one, the Admob banner one) on or off by hand. Afterwards it forces them back to false, leaving the shared settings instance in a state the game never ships in, which can leak into other tests that read it. I want these tests to cover two cases: the shipped Android configuration (Tapjoy, UnityAds and Admob) and a configuration with every kind of ad network off. They should always leave the shipped settings as they found them.

Right now the `Run` helper takes separate `video` and `banner` booleans and writes them straight into `VideoUnityAdsAPI` and `BannerAdmobAPI` on `BecomeSettings.Instance`. In its `finally` block it sets both to false. `BecomeSettings.Instance` is a singleton, so every later test sees Admob banners and UnityAds video switched off. That is not what the Android settings hold. The settings test asserts that `OfferwallsAPI`, `VideoAPI` and `BannerAPI` are all true, and I want it to also assert that `BannerAdmobAPI` is true. Under the current cleanup, that assertion depends on test order.

I'd rather not keep poking per-network flags. I'll switch at the level of the ad kinds instead. `Run` will take one `on` flag and set `OfferwallsAPI`, `VideoAPI` and `BannerAPI` together, leaving the network-specific flags at their shipped values. With `on` true, the screen sees exactly the shipped configuration. With it false, every kind is off, whatever the individual networks say. Cleanup then restores all three kind switches to true, which matches what the settings test asserts. Restoring the network flags separately would require knowing and hard-coding each shipped value, and the kind switches avoid that.

The expectations should barely move. With everything on, opening the screen and pressing `getCPMData` should still log "initAdComplete : True" and "aaa : UnityAds". This only holds if UnityAds is on in the shipped settings, so it also confirms that. With everything off, it should log "initAdComplete : False" and "aaa : ". The banner test should show "InGame" and "Main", clear to null on `hideBanner`, and show nothing when banners are off. The old mixed case, with video off but banners on, goes away because the shipped configuration never has it.